The `SwiatloPunkt` light-growth coroutine is hard to read. It is full of redundant casts, such as a `float` wrapped around a `float` and `Transform` and `Component` casts in the light lookup, and it uses meaningless names like `a`, `b`, `c`. It should read as plain C#, and the growth behaviour in play must stay exactly the same.

Right now `Start` takes the object's x scale times two as the step. It fetches the `Light` on the first child through a chain of casts, and then loops `wielkosc` times. Each pass adds the step to `range` and a twentieth of the step to `intensity`, then waits `czas` seconds. The casts do nothing. The single letters hide what each value is. I'll rename them to `przyrost` for the step, `swiatlo` for the light and `i` for the counter. I'll also call `GetChild(0).GetComponent<Light>()` directly. The same kind of cleanup is going into `Sklep` and `Wieza`.

The one thing to watch is arithmetic. `przyrost / 20` has to stay a float division. It does, because `przyrost` is declared `float`, so the bare literal gets promoted. `localScale.x * 2` is already float. I'm keeping the `while` loop and not swapping it for a `for`, so the structure stays recognisable. A check should confirm that after `wielkosc` steps the range and intensity increase exactly as before. That includes a zero `wielkosc`, which must leave the light untouched.